Short descriptions reach the fiscal printer too long. cTextoFiscal appends largo spaces to text that is shorter than largo instead of padding it up to largo, so "abc" with 100 comes out 103 characters long. Blank input has the same fault. Every description should come out exactly largo characters long.

Right now cTextoFiscal turns blank text into "item" and cuts text of largo characters or more down to largo. In both short-text branches, though, it runs a uint loop from 0 to largo and adds one space each time, which puts largo spaces after the text. The result length is then the original length plus largo, not largo. The doc comment even describes this as the behavior. The Hasar2G copy of the method has the same loop, and I want both copies to act the same way.

I am keeping the loop and starting the counter at res.Length. That way it only adds the missing spaces. The counter becomes an int so it compares cleanly with the string length. PadRight would give the same result, but changing the loop's start is the smallest edit. The blank case now gives "item" padded to largo. If largo is 4 or less, no spaces are added at all. I am also rewriting the doc comment. The test helper Texto currently builds its expected value by appending 100 spaces, so it should use texto.PadRight(100) instead and pin the length between the quotes at exactly 100.